Several method names across the game scripts are misspelled: KeepSingleIntanceInScene, DestoryText, SetLooteryRareSound and RemoveFromeFriendRankGameScoreList. They make the code harder to search and read. Correct the spellings and update every caller, with no change in behaviour.

In GameRunTimeEnv, Awake calls a private method named KeepSingleIntanceInScene. It returns true when this object should be kept, and only then is DontDestroyOnLoad applied. "Intance" is a typo, and the same kind of slip appears in other classes: DestoryText on ExternalText, SetLooteryRareSound on LotteryRareSound, and RemoveFromeFriendRankGameScoreList on DataManager. The fix is to rename each method to its correct spelling, KeepSingleInstanceInScene in this file. The logic, return values and the tag-based single-instance handling stay exactly as they are.

KeepSingleInstanceInScene is private, so its only caller should be Awake in this class, and I rename that call along with the method. The public renames reach further. ExternalTextManager calls DestroyText in both its free-all loop and FreeTextSet, and LotteryFunc calls SetLotteryRareSound. I still need to search for any other callers, including reflection, SendMessage strings and inspector-bound events, because those don't break at compile time. A clean build plus a quick run that checks the controller survives a scene reload is enough verification.